The text layout class that wraps rows of strings into fixed-width columns is hard to read. Its private names do not say what they hold: the column list is called `cols2`, the left padding before the gutter character is `x1`, and the word-wrap variable that tracks the most recent space is `tab`, which suggests a tab character. Anyone maintaining the wrapping or gutter logic has to work out what each one means before changing anything. These should be renamed to say what they are, with the explanatory comments matching. Behaviour and the public API must not change.

The class keeps its columns in a private `List<Column>` named `cols2`. The constructor seeds it with one column of `windowWidth - 2`. `AddColumns` clears it on first use while `def` is true and then appends columns capped to the remaining window width. `ClearColumns` resets it to one full-width column. The separator row, the blank row and the row formatter all iterate over it. The "2" suggests a second list somewhere, but nothing in the class uses any other column list, so the suffix only adds doubt. I want to rename it to `columns` everywhere it appears.

In the row formatter, the gutter character is centred in the gutter width. A local `x1 = (gutter - 1) / 2` holds the spaces before the character, and `gutter - x1 - 1` gives the spaces after it. The existing comment already explains this with Gutter 4, where x1 is 1, giving one space, the character, then two spaces. `x1` reads like a coordinate, but it is a pad count, so `leftPad` fits. The comment has to be updated in the same edit so it names the new variable.

`WordWrap` walks the characters and records in `tab` the index of the most recent space since the last break. When the running count reaches `width`, it turns that space into a newline and sets `linewidth = i - tab`, or it simply restarts the count when there is no space. It then resets `tab` to -1. The name `tab` is actively misleading in a method that also rewrites whitespace characters, because a reader can fairly assume tab characters are being handled. `lastSpace` states exactly what it holds. The comment above the loop starts with "tab holds the index…" and needs the same rename.

I am keeping this to pure renames rather than also tidying the logic. For example, the width cap in `AddColumns` could use `Math.Min`, and `ClearColumns` reads the already-reduced `windowWidth` field where the constructor subtracts 2 from its parameter. But mixing behavioural edits into a readability pass would make it harder to confirm that nothing changed. I am also leaving the public methods and the `def` flag as they are, since the task asks only for internal clarity.

All the renamed identifiers are private fields or locals, so no callers outside the class are affected. Within the class I need to catch every occurrence of `cols2`, including the `.Count` and index uses inside the nested loops of the formatter. A missed one would fail to compile, which makes that check easy. `tab` and `x1` are local to their methods and appear only a handful of times each. A stale reference in a comment would not fail compilation, so I will read the comments by eye.

Existing tests should pass unchanged, because the output is meant to be byte-identical. If coverage is thin, two cases are worth pinning down. First, `WordWrap` at width 5 turning "ab cd ef" into "ab\ncd\nef", as the comment states, which exercises the `lastSpace` path. Second, a two-column row with Gutter 4 and a non-space gutter character, checking that exactly one space, the character, then two spaces appear between the columns and that nothing follows the last column.